The data-set code spells the same value-type codes in more than one way. The merge and split logic for combined data sets, the table column helpers and the change logger compare against one set of constants. The ligand analysis code compares against another, which even names the nested data-set code differently (DATA_SET against DATASET). This makes it easy to pick the wrong one and hard to search for every place that handles a given type. I want all of these checks to use one canonical set of type codes, alongside the DataType that values already report. Behaviour should not change.

Today this file walks the keys of several data sets and switches on val.getType().Type to decide how to compare and merge each entry. It does this once to check whether all sets hold the same value, and again to build the combined value. The second half runs the other way: it pushes a combined value back out to each data set, again by switching on the type. Every case label in these switches names a DataTypeEnum constant: BOOLEAN, INTEGER, FLOAT, STRING, DATASET and TIME. The ligand analysis code asks the same Type property for the same codes but names them through ValueType. So there are two vocabularies for one integer code, and they do not even agree on the name for a nested data set.

I will make DataType the single home for these codes and point every comparison at it. Callers already hold a DataType, since getType(), getColumnType() and the DataType property all return one, so DataType.FLOAT reads naturally next to type.Type. I considered keeping DataTypeEnum and moving the ValueType users onto it instead. That would leave a separate holder class beside the type object for no clear gain, and the name DataTypeEnum suggests an enum, which this is not. Type is compared as an int, for example int valType = val.DataType.Type in the logger.

One constraint matters in this file. These are switch statements, and C# case labels must be compile-time constants. The codes on DataType therefore have to be declared const int, not static readonly, or this file stops compiling. Their numeric values must also equal the old DataTypeEnum and ValueType values exactly. The codes probably end up in saved or streamed data, and the two old sets must already agree with each other for DATA_SET and DATASET to mean the same thing. I still need to check that before I delete anything.

Inside the merge logic I am only renaming constants. The control flow stays as it is. The first comparison switch has no TIME case, so a time value falls to default. In the second switch, TIME leaves nVal null before the hasInfo step or addValue. Both paths keep whatever they do today, and I am not changing that here.

The same sweep has to reach the table column helpers (the TIME and FLOAT checks and the isFloatColumn, isStringColumn and isTimeColumn flags), the ligand code (TABLE, FLOAT, VECTOR and DATA_SET becoming DATASET) and the logger's DESTINATION and SOURCE filters. So DataType needs every code any caller uses, not only the six in this file. Along the way the logger's stream-type arguments move to the new DataSetStreamType names, Detect and Binary. Whether Detect behaves like the old SAVED for those streams needs a look. Once no references remain, the old constant holders can be removed, and a project-wide search should confirm that.

Most of the checking happens at compile time, but a test should pin the values down. It should assert that each DataType code equals the number the old constants held, so that persisted data still reads correctly. It should also merge two or three data sets with matching and differing boolean, integer, float, string and nested values and check the combined result. Then it should push a combined set back out, so both directions take the same branches as before.